Running ViterbiParse more than once on the same hypergraph gives wrong best derivations, because node best-score and best-edge values left over from an earlier pass carry into the next one. Each Viterbi pass should start clean and give the same result however often it runs. Separately, the edge-label printing code should resolve an edge's production the same way other edge code does.

ViterbiParse walks Edges in order and presumably updates each node's BestScore and BestEdge when an edge beats the current best. Nothing resets those fields first, so a second call, or a call after some other routine has touched them, compares against stale maxima, and a node can keep an old BestEdge whose score no longer holds under new weights. I'll reset every node in Nodes to BestScore = Double.NegativeInfinity and BestEdge = -1 at the top of the method. Negative infinity lets any finite log score win, and -1 marks "no edge yet", though I should check that code reading BestEdge handles -1 rather than indexing with it. A test should run ViterbiParse twice, changing edge weights in between, and check that the best edges match a fresh run.

In the code that builds ScoredItem label lists, the production is looked up with g.GetProduction(e.ProdId). I'll switch it to e.GetProduction(g) so the edge resolves its own production. I still need to confirm that method does the same lookup.